Loading sprite sheets into the Atlas is fragile in several ways. A sprite list file with a blank or short line, or with more entries than the subset table holds, breaks the load instead of being tolerated. Loading a second image keeps the previous image's sprites and largest-sprite size, so auto-detection on the new sheet reports stale results. Line checks also ignore the last pixel of a run, so sprites touching only at an endpoint, such as a diagonal one, get split or mis-bounded. Loading and detection should give correct, self-contained results for each image.

Right now the image-loading step of LoadImageMethod only sets originalImage and pictureBoxImage. subsetData and largestSpriteSize keep whatever the previous image left in them, so detection on a new sheet can report the old sheet's entries and its largest size. The fix is to clear all 500 slots of subsetData and reset largestSpriteSize to an empty Rectangle right after the image loads. Doing it there, not at the start of AutoDetectSpritePositions, means a subimages file read for the new image fills a clean table.

The subimages reader splits each line on the delimiter and indexes record[0] through record[4] with no length check. A blank line or a bare name like "sword" probably throws or leaves a half-filled entry. The index i also grows without bound, so a 501st record runs past the array. I will skip any record with fewer than five fields and only store records while i < 500. The loop still reads to the end of the stream, so the file is consumed and closed as it is now. I need to confirm that i is only incremented after a stored record, so that skipped lines don't leave holes.

LineCheck's horizontal and vertical loops use a strict less-than against x2 or y2, so the far endpoint is never sampled. A pixel sitting exactly on that endpoint is invisible to the check. That is probably why three pixels stepping diagonally get cut into pieces instead of one box. I will make both loops inclusive. Callers that passed one past the end now sample one extra pixel. The existing LineCheck test for a filled row has to change its end from 6 to 5 to stay inside the 4-wide block, and other callers of LineCheck still need a look for the same off-by-one.

The tests should pin down several things. A blank line and a short line are skipped, so "bow" lands at index 1 right after "hero". With 501 bow lines the table fills through index 499 without throwing. Loading a second image after detecting on a larger first one leaves a single entry, a null name at index 1, and a largest width of 3. A diagonal sprite comes out as one rectangle with nothing after it.